Slip stitches imported from M1 files come out with the wrong direction: a slip that is front in the source turns into a rear slip after import, and the reverse. Imported slip actions should keep the direction they had in the M1 data, so that imported patterns knit as designed and need no manual correction of every slip.

Right now, for each needle, the importer reads the front and rear actions (fKA from naFrontRw, rKA from naRearRw). If either one is NeedleActionId.SM_SLIP_FRONT it becomes SM_SLIP_REAR, and the other way round. The comment that follows says the front and rear actions are then exchanged after this swap. So a front slip on the front bed probably ends up as a rear slip on the rear bed. The direction is inverted once by the swap, and the bed exchange does not undo that. This inversion is the cause of the wrong slip direction. I plan to stop the direction swap for both fKA and rKA and leave the bed exchange alone, because the exchange is what moves each action to its correct bed. I will not add a second swap later to cancel the first, since that would only make the code harder to follow. The comment about a front slip on the front bed "ending up" somewhere describes the old swap, so it needs rewording.

Actions other than the two slip ids were never touched, so they keep their current behaviour. The front and rear beds have to be handled the same way. Nearby M1 import code is being adjusted too, so the Devore, colour and range-mark logic should get a look for interactions. A test should import a row with SM_SLIP_FRONT on one bed and SM_SLIP_REAR on the other. It should then assert that each action lands on the exchanged bed with its direction unchanged, and that non-slip actions stay unchanged as well.